The Atlant form tests press buttons by invoking their handler methods directly. A button whose Click event was never hooked up, as happened on the board test window, would still pass. The tests should press the real buttons by their control names, so a missing wire-up fails. Data reading also lacks a test for a measurement that stops short of its announced number of blocks. The log should name the missing block with an error, and no partly decoded measurement should appear. The existing CRC case must stay covered.

Today every test in this class drives the form through Device.Click with a handler name such as "btnInfo_Click" or "btnReadData_Click". The handler method runs whether or not the designer subscribed it to the button. That blind spot is real: the board test window had buttons like btnAfch, btnAch and btnFram whose Click events were not hooked up. Tests written this way could never have caught that. I want the tests to go through the button itself, so I pass the control name ("btnInfo", "btnReadData", "btnReadListZamer", "btnClearData", "btnClear") and let the helper press it. The helper's new behaviour lives in the shared test support, not in this class, and I still need to check how it resolves and clicks the control. The firmware update test and the new board test form tests have to move to the same naming in step, or they will break.

I could leave the handler-name calls alone and add a separate check that each button has a subscriber. That duplicates the knowledge of which handler belongs to which button and still never exercises the real event path. Clicking by control name tests what a user does, with nothing extra to maintain.

The second gap is in ReadData. The helper currently takes one measurement and always wraps it with Blocks, which puts a count frame in front of the block frames. That always gives the device a complete, well-formed transfer sequence, so I cannot describe a device that announces ten blocks and then falls silent. I change ReadData to take the raw transfers, a byte[][], and hand them straight to Device.Replay. The existing callers then wrap their measurement in Blocks themselves. That includes the decode test, the CRC test and the test that refuses a non-numeric type, and each keeps its meaning.

For the short case I take the full Blocks(Measurement(-1)) sequence and keep only its first 10 transfers. The count frame still announces 10 blocks ("Количество блоков = 10" in the complete case), but the last block never arrives. The log should then contain "Блок № 10" followed on the next line by "  Произошла ошибка". I join the two with Environment.NewLine rather than a hard-coded "\r\n", as the list test already does. I also assert that "ID = " never appears. That pins the rule that an incomplete measurement is not decoded at all, rather than decoded from whatever bytes happened to arrive.

I fold this into the existing CRC test and rename it ReadDataSkipsAPartWhoseCrcIsWrongAndAMeasurementShortOfBlocks. Both cases are about reading a damaged measurement and neither should bring down the form. The CRC half stays as it is. A wrong checksum on part 2 logs "Spectr - CRC не совпадает!" and leaves out Point0, while RMS = 1.5 and EXC = 2.25 still come through. So a bad part is skipped, but a missing block aborts the whole measurement. Calling ReadData twice in one test works because each call replays its own transfers and opens a fresh form.

The remaining assertions stay unchanged. These are the info output, the error and absent-device messages, the measurement list, and the bytes sent on clearing data, "56 43 23 0C 00 00 00 00 00 00 00 00 A9 5C". Only the way the buttons are pressed moves. If one of those tests starts failing after the switch, the likely cause is an unwired button on FormAtlant rather than changed logic, and I would fix the designer file, not the test.